When files or folders are deleted in the explorer, they currently go to the Recycle Bin. Users want deletions to be permanent, so items are actually removed and disk space is freed right away. Only error dialogs should still appear.

Today the file branch checks File.Exists and then calls FileSystem.DeleteFile. The directory branch calls FileSystem.DeleteDirectory. Both pass UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, so every delete is recoverable and nothing is freed until the bin is emptied. The fix is to pass RecycleOption.DeletePermanently to both calls. I keep UIOption.OnlyErrorDialogs so failures still show a dialog, and I keep the existing try/catch blocks around each call. The comment above the file call describes the recycle behaviour, so it has to be rewritten to match. I have to change both file and directory deletes together, or the behaviour would differ depending on what is deleted.

Permanent deletion can't be undone. Any confirmation prompt elsewhere probably needs a look so its wording doesn't promise recovery. A test should confirm that deleted files and directories are gone from disk and don't land in the Recycle Bin.